In SoundEventEmitter's play path, the two booleans read from the event description are named flag and flag2. A reader cannot tell which one controls releasing and recreating the instance and which one controls 3D positioning. They should carry descriptive names so the logic reads plainly, with no change in behaviour.

The play routine first looks up the event description if needed. It then decides whether the event is one-shot: a name starting with "snapshot" (compared without regard to case) is forced to not one-shot, and any other name asks eventDescription.isOneshot. It also asks is3D. Next it drops an instance that is no longer valid. When the event is one-shot and an instance exists, it releases that instance and clears it. When no instance remains, it creates one and, if the event is 3D, fetches the Rigidbody and Transform. The only thing wrong is readability. "flag" and "flag2" say nothing, so each use forces me back to the out-parameter call to learn what it means.

I'll rename them isOneshot and is3D, matching the description methods that fill them. Other files are getting the same kind of cleanup. The names are locals and do not clash with the eventDescription calls. Every branch, the snapshot test and the release and create order stay as they are. A test should confirm that snapshot events keep their instance, one-shots are recreated on each play, and 3D events still get positioned.